On the room-detail screen, early departure for a single guest is one command that applies to whatever guest row is selected. It sends only the room and the guest's id. Nothing checks that the guest belongs to a counter-mode (客单) stay or still has open items, and the front desk never reviews those items before the guest leaves. Early leave should instead be available per guest. It should show only for counter-mode guests with unsettled items, and the open items should be reviewed first. The result of the request, including the server's error message, should come back to the user.

Right now KfDetailViewModel keeps the guests as a plain ObservableCollection<KfEnterInfo> filled straight from model.EnterList, and SelectPerson is a raw KfEnterInfo. OnLeaveEarlyCommand calls KfLeaveEarly with the room uid and SelectPerson.id. Its only guard is "请选择住客" when nothing is selected. Because the command lives on the room, the view can't decide per row whether leaving is allowed. A guest outside counter mode, or one with nothing outstanding, gets the same button.

My plan is to wrap each guest in a KfDPersonViewModel built from the parent view model and the KfEnterInfo. The row can then compute its own IsVisLeaveBtn from CounterRole, IsHaveNoLeave and StayInfo.StayType. So SourcePerson and SelectPerson change type, and Fill projects EnterList with Select. That needs System.Linq in scope, and I still need to check the existing usings. Anything that read SelectPerson.id now goes through SelectPerson.model.id. OnAddPerson is one such caller, and bindings in the XAML probably need the same check. I'm removing the room-level OnLeaveEarlyCommand rather than keeping it next to the row action. Two entry points with different rules would confuse the desk. The leave flow moves into a partial part of KfDetailViewModel: a LeaveService whose LeaveRoomV3 returns a code/msg reply, plus AllHouseList to hold the guest's unsettled goods for the NoLeaveView check. SelectDeposit stays as it is.

I could have added visibility flags to KfEnterInfo itself. That would mix UI state into the model, though, and the row view model needs a back-reference to the parent to trigger the leave anyway. Edge cases: EnterList may be null, and the existing null-coalescing to an empty list still covers that. The row must tolerate a null parent so it can be built on its own. StayInfo defaults to a new instance, so reading StayType won't throw. A failed KfLeaveEarly call has to turn into a non-zero code with the server message rather than an exception.

The test should pin three things. The leave button is "Visible" for a counter-role guest with IsHaveNoLeave "Y" and a normal stay type, and "Hidden" once that flag is "N". LeaveRoomV3 posts to the kfleaveearly path carrying HouseId and returns code 0. A server error such as "有未结账款" comes back through ResponseObject as a non-zero D1 with that text in D2.